On the delivery assign screen, changing the date on the calendar only refreshes the upper panel of unassigned orders. The lower panel, which lists the selected driver's orders, keeps showing the old date's orders until a staff or page button is pressed, so a dispatcher looking at another day sees a mismatched driver list. Changing the date should redraw both panels for that date. The existing assign test should also confirm this, and it should restore its settings and close its forms even when an assertion fails.

Right now mc1_DateChanged calls initdatabase and then ShowButt(PageNum). That redraws only the unassigned panel on its kept page. The driver panel is drawn by ShowButt2 and stays as it was. Its own comment says so: the lower panel waits for a staff or page button. This is the cause. After the date changes, the data is reloaded, but PalOrderList2 still holds tiles from the previous date. The fix is to also call ShowButt2(PageNum2) from the same handler, so each panel is redrawn on its own kept page number. I could reset both page numbers to the first page instead. But the handler already keeps PageNum for the upper panel, so keeping PageNum2 is consistent. Whether PageNum2 can point past the last page of a shorter day still needs a look inside ShowButt2.

For the test, the assign test already picks a driver, pages to the order, assigns it, and checks the WaiterID and that the order's button appears in PalOrderList2. I'll keep a reference to that driver panel. Then I'll set the mc1 calendar three days back, pump messages, and assert that the order's name is no longer among the panel's controls. That pins the redraw of the lower panel. Today's order should not be listed for a past date, but a stale panel would still show it.

The test also changes the AppEdition setting and opens frmOpenOrder and frmDeliveryAssign. Any failed assertion would leak both into later tests. So I'll wrap the body in try/finally, closing the assign form with btClose, closing the open-orders form, and restoring the edition in the finally block.